A rifle round fired at a shark saw from about 20 metres away, out at sea, should actually reach it and hurt it. Nothing covers that today. Players should be able to fight summoned sharks with ranged weapons. We need a regression test so this keeps working.

The fauna tests already exercise predator bait. Casting "jaltanix.predator_bait" into a fish zone summons a shark saw, type 232. But nothing checks that a projectile can travel through water and deal damage to it. I'd like a test that does exactly that. It moves the player 300 m out along z, off the island's ground. It baits a spot 2 m down and 10 m ahead, then waits up to 48 quarter-second frames for the shark to show up. Next it reads the `_weaponInfo` of spawnable 54 through `FaunaPack.Read` and fires one projectile with `ProjectileManager.Instance.AddProjectile`. The shot starts 20 m behind the shark's position and points along `Vector3.forward`, so it travels straight into it.

The test records the shark's Hp before the shot and asserts it is lower after 12 session frames. I aim at the shark's current position rather than at a fixed point, because it can drift. I restore the player's position in a finally block so later tests aren't stranded at sea. Probably spawnable 54 is the rifle, which still needs a look.